Two test helpers that note message boxes each pull the box's text from a private `msgbox_text` field by reflection, and each repeats the same lookup. The tests need one shared way to read a message box's text, so that the lookup is written once and the tests stay consistent.

Under Mono, a message box draws its text itself, so no label control holds it. Walking the controls finds nothing. Both `Note` helpers therefore reach into the non-public instance field `msgbox_text` with reflection. One prefixes the caption and the other casts to string, but the field lookup is the same in both. I want that lookup in one place on `WordSession`, next to `Press` and the other form helpers, as a static method that takes the `Form` and returns the string. Both `Note` helpers then call it, and the file that holds `WordSession` needs `System.Reflection`.

I keep the null-conditional on `GetField`. If the field is missing, for example on a runtime that is not Mono, the method returns null rather than throwing, which matches what the helpers do now. The callers probably no longer need their own `System.Reflection` import, but I still need to check that. A test should check that a known message box yields its text through the shared method.